The Next Group and Previous Group commands on an MDI tab group do the reverse of what their names say. Choosing "Next" moves the document to the previous tab group, and "Previous" moves it to the next one. The enabled state is also crossed: each command is greyed or enabled according to whether the other direction is possible. As a result, a user can be offered a command that is disabled when it should work, or enabled when it cannot. Each command should act in its own direction and be enabled only when that move is possible.

Where the tab group's commands are wired up, cmdBtnNextGroup is subscribed to cmdBtnPrevGroup_UpdateCommandUI and cmdBtnPrevGroup_ExecuteCommand. cmdBtnPrevGroup is subscribed to the Next handlers. All the other commands in the same block pair a button with its own handler, for example cmdBtnRename with cmdBtnRename_UpdateUI and cmdBtnRename_Click, and cmdBtnFullScreen with cmdBtnFullScreen_ExecuteCommand. So this looks like a copy slip that crossed the two registrations, and the crossing applies to both the UI-update event and the execute event.

The fix is to attach each button to the handler that carries its own name, for UpdateCommandUI and for ExecuteCommand alike. I could leave the registrations alone and swap the bodies of the handler methods instead, but then the method names would stop describing what they do. Fixing the registrations keeps the naming convention of the block intact. Both events have to change together. If only the execute handlers were fixed, the commands would move documents the right way, but each would still be enabled or disabled based on the opposite direction. I should still read the handler bodies to confirm that cmdBtnNextGroup_ExecuteCommand really targets the following group, so that I am not swapping back a deliberate inversion.

Edge cases are the first and last groups. Next should be disabled in the last group and Previous in the first. With a single group, both should be disabled. A test should set up at least two tab groups, confirm from the update events that each command's enabled state matches its own direction, and check that executing Next moves the active document into the following group and Previous into the preceding one.